The protected virtual method that copies this graphic's colour onto its child graphics has a misspelled name, "Childeren". It shows up in code and in any subclass that overrides it. The method should be spelled correctly, so the API reads cleanly and is easy to find by search.

The two fade coroutines each call GraphicAdjustAction and then, when _affectChildren is set, call the protected virtual method that gathers every MaskableGraphic under this object with GetComponentsInChildren and copies the colour onto each. The method's name is misspelled. The same cleanup is going through the tennis data classes, where NOT_EXISIT becomes NOT_EXIST, so I am doing this one along with it. I am renaming the method to UpdateChildren and changing both call sites in the coroutines. The method body stays as it is.

The method is protected virtual, so the rename is a breaking change for any derived class that overrides it. An old "override UpdateChilderen" would stop compiling, which is better than quietly becoming a separate method. I still need to search the project for overrides and for any other callers of the old name. I could keep an obsolete forwarding method, but that would leave two virtual entry points to keep in sync, so I am dropping the old name. Compiling cleanly is the main check. Fade behaviour should be unchanged.